Loading a saved hab design that names a part class the game cannot turn into a HabPart (one that no longer exists, or that is not a HabPart) breaks the whole load. I want such a part to be skipped cleanly, with no stray object left in the scene, while the rest of the design loads as before.

Right now `Instantiate` makes a new GameObject, resolves the class name with `Type.GetType`, and calls `AddComponent(type)` with whatever comes back. When the name does not resolve, `type` is null. When it resolves to something that is not a HabPart, it is the wrong kind of type. Either way `AddComponent` probably fails or logs an error, and the empty GameObject stays in the scene. Step 1 of loading then sets `parts[index].transform.parent` with no null check, so one bad entry throws and stops the load. The comment there already promises that null parts are ignored. The code does not keep that promise.

I will check `typeof(HabPart).IsAssignableFrom(type)` before adding the component. If it fails, I destroy the new object and return null. Step 1 then parents only the parts that exist. I cannot compact the list right away, because step 2 matches saved data to parts by index. So I leave the nulls in place until step 2 is done, then remove them, and `LoadData` and later code only see real parts. I still need to confirm that step 2 skips null entries before it calls `ApplySaveData`. A test should load a design with an unknown part name and check three things: the load finishes, no extra GameObject is left behind, and the remaining parts keep their data.